When an order is saved with a new customer, the customer gets stored even if the order or the car form is refused. Saving again after the user corrects the fields then creates a duplicate customer or pulls the wrong car. Order entry should go on only after each new record is actually stored.

CreateCustomer in the customer page validates the email and phone. On success it stores the customer and navigates to orderAdd when NewCustomer is set. On failure it sends the hub message and navigates back to customerAdd or orderAdd. Either way it returns a plain Task, so the order page cannot tell which happened. The order page then reads back "api/Customers/last" no matter what, and that record may be some unrelated customer. I want CreateCustomer to return Task<bool>: true on the storing branch and false on the failure branch. The navigation stays exactly as it is. Returning a result is simpler than having the order page re-check the validity flags.

CreateCar needs the same bool return. The order page should call CreateCustomer only when the order itself is valid, meaning kilometres are non-zero and there is a task. If the customer is stored but the car is refused, the page should switch to that existing customer so the next save does not store it twice. Tests should show three things: a refused phone number stores no customer, a refused mileage stores no customer, and after a refused plate is corrected exactly one customer is stored, with one car and one order.